Secondary resources have no calendar of availability. Today a resource only has default quantities per shift, so a planner cannot say that fewer units are available on a given half-day. It also cannot see that a resource is off on a given day. Planners need to enter those quantities per time slot. They need Cancel on the resource to discard unsaved entries. The grid also needs to know whether a resource counts as active.

The secondary resource class exposes its fields through Lire_Champ and has a Famille accessor. Nothing links it to per-period availability. The new availability object reads the Disponibilite_RS rows for one resource ID. It falls back to the resource's default per-shift quantities and the shift hours from the registry. So the resource should hand out that object lazily. It keeps one instance and rebuilds it when it is null or when its Identifiant no longer matches. That covers the same resource object being reloaded onto another record. Building the instance in the constructor would not work, because the identifier is not known until loading.

Cancel has to reach the availability too. Otherwise rows typed in the calendar would survive a cancelled edit, since they live in the shared dataset. I override Annuler and restore the availability first, but only when EstCharger is true, because an unloaded resource has no meaningful identifier. Then I call the base Annuler. I also add Flag_Actif as a "True"/"False" string: loaded, and at least one of the day, morning, afternoon or night shifts active. A test should type a half-day quantity, check that only that slot changes, and check that Delete restores the default.